The story load/save code in the Calbezo4a namespace has small readability problems. The loader that reads bytes from a stream stores its result in a local variable only to return it on the next line. The choice-tag writer names the choice letter `w`. The reader names the same letter `no`, which suggests a number when it is really one of the letters "a" through "h". This is a cleanup only: the tag names written and read, the choice handling and all behavior must stay the same. The wanted result is code that is easier to follow when the choice format changes.

Today the stream-based loader reads the whole stream into a byte array, closes the stream, passes the bytes to `Load`, puts the result in a local `VStory story`, and returns it. That local adds nothing, so I return the `Load(bytes)` call directly. Behavior does not change, and the stream is still closed before `Load` runs.

The two choice loops work on the same array of letters but name the loop value differently. The writer indexes `choice_chars[i]` into a string called `w`. The reader iterates with `foreach (string no in choice_chars)`. Both build tag names such as "select_" + letter + "_id", "_point" and "_next_no". `no` is misleading because this class already uses "no" for numbers, for example `NextNo`, `NextSheetNo` and `BeginNo`. I rename both to `letter` so the writer and reader look alike. I am only renaming, not merging the two letter arrays into one shared field. That would be a nicer design, but it goes beyond a naming cleanup, and I want this change to be easy to check by eye.

The string concatenations must produce exactly the same tag names as before. That means "select_x", "select_x_point", "select_x_id" and "select_x_next_no" for each letter. The reader's rules also stay as they are: a NextTextNo of 0 skips that letter, and a NextSheetNo of 0 falls back to `sheet.NextNo`. The writer's bound is unchanged too: it stops at whichever is smaller, `Choices.Count` or `choice_chars.Length`, and silently drops any extra choices. Nothing outside this file references these local names, so nothing else needs updating. Other files in the project are getting the same kind of tidying, so this fits with that.

A round-trip test is the right check. Build a story with a sheet that has several choices, some with a zero next sheet number. Save it, load it back, and assert that the choice text, point, NextTextNo and NextSheetNo survive, including the fallback to the sheet's NextNo. Any typo in the renamed concatenations would show up there.